The BuildingCodeType enum has been given consistent names: NBCC editions lose their BC5_ prefix, Wisconsin editions end in _WISC, the Minnesota edition ends in _MNSRC, and the Ontario residential editions use ORC rather than the misleading OAC. The building-code factory, cloning and visibility logic still uses the old member names, so the project no longer builds. Update these switches to the new names with no change in behaviour. Each code type must still create, copy and show the same building-code class as before, so existing projects keep loading and displaying correctly.

This file has three places that branch on BuildingCodeType. The first is a factory switch that creates a fresh building-code object for a given type. The second is a copy path that reuses the passed-in object's properties when its runtime class matches, and for the US codes also checks that its Code matches. The third is a pair of case lists that decide whether a code type is supported and whether a given building-code object is shown for it. All three still refer to IBC2006_WI, IBC2009_WI, IBC2015_WI, IRC2006_WI, IRC2003_MN, IRC2009_OAC2011, IRC2009_OAC2013 and BC5_NBCC1995 through BC5_NBCC2020. These names no longer exist in the enum.

The classes behind these cases already carry the more specific names: BuildingCodeIbc2006Wisc, BuildingCodeIrc2003Mnsrc, BuildingCodeIrc2009Orc2011 and so on. In the same rename, each of those classes now returns IBC2006_WISC, IRC2003_MNSRC, IBC2009_WISC, IBC2015_WISC or IRC2006_WISC from its Code property. The North America display code now tests against NBCC2010, NBCC2015 and NBCC2020. The OAC spelling looks like an old slip for the Ontario residential code, since the classes say Orc. The fix in this file is a mechanical rename to the new members, case by case, keeping each mapping to the same concrete class.

I am not adding aliases or keeping the old members as obsolete duplicates. Every consumer is being moved to the new names together, and duplicate enum members that share a value would make these switches fail to compile because of repeated case labels. A straight rename avoids that. It also keeps the rule that each class's Code agrees with its BuildingCodeEng, which the class comments require.

The copy path needs care. For the Wisconsin, Minnesota and Ontario residential cases, the test compares buildingCode.Code to the enum member. I rename both sides together, so an object created by its own class still passes, because its Code now returns the renamed member. The NBCC1995 case carries a comment saying the Canadian cases match on runtime class only and do not compare Code. The NBCC copy branches shown test only the runtime class, so they are unaffected beyond the label rename. The visibility section behaves differently for the Canadian group. It requires the object to be an NBCC-family properties object and also compares buildingCode.Code to buildingCodeType, so those labels must move to the new NBCC names together.

Outside this file, I still need to check how BuildingCodeType is persisted. If saved projects or settings store the enum by name rather than by number, old files holding names such as BC5_NBCC2015 or IRC2009_OAC2011 would no longer parse. They would need a mapping on load. I also need to confirm that the underlying numeric values in the enum declaration did not shift in the rename. I will also search for any remaining references to the old names, including string comparisons and resource keys, which the compiler would not catch.

A test should go through every renamed enum member. For each one it should check that the factory returns the expected concrete class, and that the returned object's Code equals the member it was created from. It should also check that the copy path, given an instance of that class, returns a new object of the same class with the properties carried over. The support check should still return true for each renamed member, and the visibility check should still show a matching object and hide one whose Code differs.